Pooled snowballs come back out of the pool still falling under gravity, and the crash effect rented when a snowball hits something never actually plays or goes back to its pool. Reused snowballs should start without gravity, and crash effects should play briefly and then return.

The reset block that runs when a SnowBall is reused clears velocity, angularVelocity and rotation, but it leaves useGravity alone. Whatever gravity state the last use left behind carries over, so a recycled ball can drop before it is thrown. The crash routine rents an effect from crashEffectPool and sets its position and scale, but it never starts the effect. That means nothing is seen, and the instance probably never goes back to the pool, so the pool slowly drains.

I'll set rigid.useGravity to false alongside the other resets, because the comment already says those values are cleared on each reuse. After placing the effect I'll call its Play method with a 0.7 duration, the same crashEffectPool, and null for the last argument, so the effect returns itself when it finishes. I still need to check Play's signature and what the null argument means. A test should confirm that a reused ball has no gravity, and that the crash effect is back in the pool shortly after 0.7 seconds.